In the checkin code, the parsed checkin response sits in a local called `protoMessage`, which says nothing about what it holds. I want it named for what it is: the Android checkin response. It is part of a wider naming and comment tidy-up, and behaviour must stay exactly the same.

Right now the checkin path reads the response body as bytes and hands them to `CheckinProto.AndroidCheckinResponse.Parser.ParseFrom`. It keeps the result in `protoMessage` and builds `CheckinData` from its `AndroidId` and `SecurityToken`. The name `protoMessage` only tells me the value is some protobuf, which every message here is. Calling it `checkinResponse` matches its type and reads better next to the `CheckinData` built from it. I could also drop the local and inline the parse. But two field reads from one parsed value read more clearly with a named variable, so I keep the local and only rename it.

This is a rename of one local inside the method, so nothing outside it is touched. The existing comment still holds: the status code is not checked, so a non-protobuf error body makes `ParseFrom` throw. I am not changing that here. No new test is needed. Any existing checkin test should pass unchanged, and it should still show that `AndroidId` and `SecurityToken` reach `CheckinData`.